The hunt select screen cannot tell which grounds, usual or extra, a field belongs to. It cannot tell whether the open event hunt is the newer kind that offers an upper course paid with a special ticket or coins. It also does not remember that an event hunt ended while the player was logged in. The screen needs all three to show the right mode, the right course buttons and a notice about the ended event.

The hunt info class exposes `IsNormalHunt` and the per-stage info and can find the active event stage. It has nothing that maps a field id to its hunt mode and no way to classify the event. The hunt template id in the `Tm_hunt` master seems to pack the field id in its low 16 bits and the area in bits 16 to 19. So I scan `tmHuntData.items`, match the low word against the index and return the masked nibble cast to `GameDefine.HuntMode`. A field with no master row falls back to `Usual`, which is the safe default for the screen. This is a linear scan per call. That is probably fine for a small master, but a cached map could come later. The first matching row decides. If two templates share a field id with different areas, that is ambiguous, and this code does not settle it.

For the event kind I reuse `GetActiveEventHuntStageInfo` and `IsValidCourseType` rather than adding a new master flag. The newer event is the one whose stage accepts either `ITEM_TYPE_GEM_ABI` or `ITEM_TYPE_EVENTHUNT_TICKET`. With no active event the answer is false. I also add a settable `IsLoginEndEventHunt` so the select screen can note that it told the player about an ended event. Together with `GameMng.LastHuntSelectMode` and the scene's new button handlers, this lets the screen reopen on the right grounds. Tests should cover the bit extraction for a usual and an extra template, the fallback for an unknown field, and `IsActiveEventVer2` with no event, a plain event, and a ticket-or-coin event.